Several test classes each carry their own private copy of small reflection helpers for calling non-public form methods. In this file it is a local `Rufe`. The copies differ slightly and drift apart. The tests should use one shared set of helpers, so a fix or extension in one place applies to every test class.

This test file defines a private static `Rufe(form, methode, argumente)`. It looks up a non-public instance method by name and invokes it, and that is why the file imports System.Reflection. Other test classes have their own `Rufe`, `Klick`, `Meldung`, `Feld` and similar helpers. They are not identical. One version also searches public methods. Another picks the method by parameter count so that overloads resolve. Keeping a fourth variant here only adds to the drift.

The shared helpers already sit on the `Programm` test class, which exposes `Feld` and `Hauptfenster`. I will pull them into this file with `using static TelreNor.Tests.Programm`, delete the local `Rufe` and the now-unused System.Reflection import, and leave the call sites unchanged. The shared `Rufe` probably should match by name and argument count over public and non-public methods. That is broader than the local one here, so the existing calls should still resolve. I still need to check for overloads that might become ambiguous, and for name clashes between local helpers and the imported static members. The existing tests in this file are the check.